In the SecureBridge SSH classes, many methods and getters store a value in a local named result or Result and then return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is that these members return the expression directly, with no change in behaviour, including the swapped argument order in the Decide overrides.

The three overrides DecideHostKeyAlgorithm, DecideCipherAlgorithm and DecideMacAlgorithm each call the base method with SecondaryAlg and MainAlg in reversed order. They keep the value in a typed local and then return it. The same pattern shows up in sibling classes, in the NotDefault* checks, GetConnected, and simple property getters. None of these locals is read again or changed, so returning the expression directly gives the same result. The only thing to guard is the argument order: SecondaryAlg has to stay first in every base call. That swap is probably the reason these overrides exist, so "tidying" it back would quietly change which side's algorithm list wins.

This is a pure cleanup. I leave the doc comments, the InAttribute markers and the inline comment in GetConnected as they are. No behaviour changes, so no new test is needed. Existing tests on algorithm negotiation, if any, should still pass unchanged, and the build should succeed with identical return types.